The login tests for the host program do not reliably check what they claim. After a rejected login the dialog is closed, and that restarts the host link, so reading the main object's login state afterwards no longer tells us whether the user was turned down. The accepted-login test also depends on a persisted last-login setting instead of on what the login itself reported. I want these tests to verify the actual login outcome from what the host reports while the dialog is open, and to show that an empty host name never reaches a login attempt.

The helper that drives the login dialog opens FormLogin on the UI runner, fills in the host combo, user name and password, and clicks the login button. It then sets the dialog result to Cancel if the form is still visible. It returns the dialog result and the message-box texts. The tests then assert on `main.LoginState`, and the accepted-login test also reads the LastLoginName setting from GenWatchSettings.

Two things in this are weak. First, closing a login that was not accepted restarts the host link, which probably resets or changes `LoginState`. So asserting `LoginStates.Rejected` after the dialog has closed checks whatever the restart left behind, not the rejection itself. Second, `login.Visible` is not a good sign that the click left the dialog open. When the click sets a result, the modal loop probably hides the form only after the handler returns. The form can then still be visible at that point, and the helper would overwrite a real `No` with `Cancel`. Checking `login.DialogResult == DialogResult.None` asks the right question: did the click decide anything?

To see the login outcome before the restart, I can use what the host already writes through `System.Diagnostics.Trace`. The helper attaches a `TextWriterTraceListener` over a `StringWriter` around the `Ui.Run` call, removes it in a `finally` so a failing run does not leave a global listener behind, and returns the captured text as a new out parameter. I prefer this to adding a hook or a "last login result" field to AppMain, because it needs no production change. I also prefer it to asserting on settings, which probably persist outside the test and can carry a value over from an earlier run. The helper's summary comment needs updating to say the trace is returned and why the login state is read from it.

The assertions change as follows. For the accepted user, `Dispatcher` with the expected `No` result, the session and login states stay as they are. The LastLoginName check becomes a check that the log does not contain "Login Failed". For the unknown user `Nobody`, the test asserts the `No` result and that the log contains "Nobody: Login Failed: Username not recognized". It also asserts that no message box appeared, so the rejection is reported only through the log. For the empty host, the test now asserts `Cancel` explicitly, since the helper closes the dialog itself. It keeps the single "Please enter a valid host machine name." text and `LoginStates.NotStarted`, and it asserts the log is empty, which shows that nothing reached the host link.

One edge case is that `Trace.Listeners` is process-wide. If other tests run in parallel and write trace output, it would land in this capture, and the empty-log assertion is the most exposed to that. It still needs a look whether these tests share a collection or run serially. `StringWriter` keeps writes in memory, so reading it after removing the listener should see everything written while the listener was attached. The first test's `Assert.DoesNotContain` is also loose on purpose: it only rules out a failure message and does not depend on exact wording for success.

The tests should pin down that an unknown user is turned down with the exact logged reason and no message box, that a good user gets no failure logged, and that an empty host is stopped in the dialog with one message and no traffic at all.